The code that builds map marks and list icons still calls helper methods that no longer match the names the mapsforge helper class exposes. So this file falls out of step with the shared helper surface and probably stops compiling. List icons and mark names and styles should keep resolving exactly as they do today.

Today GetListIcon asks MapsforgeHelpers.GetMFImage for a 16-pixel image, using the public RenderthemeEx property. The mark-building code turns m.Info into a tag key with GetTagKey and passes it to GetSinglestyle together with _RenderthemeEx. That call fills style, selectedStyle and name, and name is then assigned to mark.Name. The helper class is being reshaped, and I take these call sites to be following it. Images meant for lists become GetImageForList. Tag resolution works from a tag list, GetTaglist, instead of a single key, and goes through GetTagRenderItem. The other files in this change show a similar rename-style sweep elsewhere.

I keep every argument and the out parameters as they are, including the 16 size, the trailing 0, and the choice between RenderthemeEx and _RenderthemeEx. That way the only thing that changes is which helper gets called. I also keep the existing requirement that the mark implement IMarkStyle whenever a style is found. I still need to check that GetTagRenderItem matches m.Info the same way the old single-key lookup did, especially when Info carries several tags. A test should pin down that a known symbol still gives a non-null 16-pixel list icon. It should also check that a tagged mark still gets the same name and style.